Doc comments on the session orchestrator interface cite "product spec §10.4". Readers of the code cannot follow that reference, and it will drift as the spec is renumbered. The comments should stand on their own, with no section numbers, and still say what each operation does.

Two summaries on ISessionOrchestrator end with a parenthetical "(product spec §10.4)". One is on the send-back operation, whose reason becomes what the next agent is given. The other is on the operation that puts a finished run back in front of an agent. The rest of each comment already explains the behaviour: planning refusals are answered rather than thrown, and everything renews except the name. So the citation adds nothing a reader can act on. It also ties the code to a document's numbering that may change.

I'll drop the parenthetical and keep each sentence intact, ending it with a plain period. I won't paraphrase the spec section, because the summaries already say enough. Other files probably carry the same kind of citation, so I'll search the project for "product spec §" and clean those up the same way. This is comment-only, so behaviour and signatures such as NeedsPlanningAsync stay the same, and no test is needed.